Requests to the dispensary web service never reach its manager when the server runs on Mono. A portal posts an IdentifyPatient envelope whose body element is in the service's own namespace, but the request is not read into the manager. The service needs to accept such requests so the manager processes them and answers the portal, with a test covering this end to end.

The server holder adds one endpoint per contract to each host and opens it with only a FaultBehavior added. For unwrapped message contracts, Mono's XmlSerializer format appears to read the body parts in the body's namespace rather than in the namespace each MessageBodyMember declares. The dispensary request arrives as IdentifyPatientRequest in the dispensary namespace, so the part is probably never matched and the manager sees nothing. I could change every message contract to repeat its namespace in some other place. That is scattered and easy to forget on the next service. Instead, before opening the host, I'll walk every operation's messages across the endpoints. Where a body has no WrapperName and at least one part, I'll set WrapperNamespace to the first part's namespace. Wrapped bodies and empty bodies stay untouched. Using the first part assumes all parts of one body share a namespace, which I believe holds for these contracts but should still be checked.

The test posts a raw SOAP 1.1 addressing envelope with requestId DISP1 to the DispensaryServiceImpl path. The reply isn't the point. What shows the request was read is the manager's next step: it answers through its callback client, and no client endpoint for DispensaryCallbackPortType is configured in the fixture. So the test polls the server log for up to 30 seconds and asserts that the "endpoint configuration 'DispensaryCallbackPortType' was not found" message appears.